The Kail enhancement-selection code is hard to read and review. Its conditions are stored in throwaway booleans named flag, flag2, flag3 and so on, and then tested one line later. That makes it hard to see what the Equip_Kail_3 override and the B_Kail_EC_18 bonus actually do to the tier-4 rolls. I want this method, and the similar Kail code around it, rewritten so that each condition reads for what it means. The behaviour must stay exactly the same: the same random rolls, the same order and the same outcomes.

The method copies ECTier3 into this.list. It sets one boolean when any equipped item has the key Equip_Kail_3, and another when any living ally has B_Kail_EC_18. It then makes two rolls to add a tier-4 entry. The first roll succeeds if random(0, 100) <= 33 or the equipment is present, or else if the ally buff is present and a further roll is <= 77. The second roll works the same way with 22. The logic is fine. The trouble is that every test goes through a one-use variable with a meaningless name, so whoever reads it has to track seven flags.

I'll give the two flags that hold state meaningful names, hasEquip3 and allyHasEC18, and put the single-use conditions straight into the if statements. The evaluation order has to be kept exactly as it is. In particular, the non-short-circuit | between the first roll and hasEquip3 stays as it is, because it means random is always called there. Changing it to || would not skip the roll, since random is the left operand, but swapping the operands would skip a roll when the equipment is equipped, which would shift the random sequence. The || before the EC_18 term stays too, so the extra roll still happens only when the first group fails.

The sibling Kail files follow the same flag pattern: the EC_19 check in SkillUseAfter, the P_B and level tiers in ContinueFind and Turn, and the CounterDices null checks. I'll flatten those the same way for consistency, with no changes to conditions. There's little to test beyond behaviour being unchanged. With a seeded random, the list contents and num should match the current code, both with and without Equip_Kail_3 and B_Kail_EC_18.